Reading the DCERPC_UUID_SYNTAX_NDR constant through this Jcifs.Dcerpc binding returns null instead of the NDR transfer-syntax UUID unless something else has already initialised the Java interface that declares it. Callers need the real UUID on every read, including the first one.

Right now the getter resolves the static field ID and reads the field through this type's own `class_ref`. JNI finds the field there because it is inherited from the jcifs interface `jcifs/dcerpc/DcerpcConstants`. But looking it up through an implementing class does not force that interface to initialise. So the static slot can still be null, and `GetObject<UUID>` hands back null. The same getter in DcerpcHandle has the same flaw. Both should read through the declaring interface's class reference, which the `DcerpcConstants` binding with an internal `class_ref` provides.

I'll switch both `GetStaticFieldID` and `GetStaticObjectField` to `DcerpcConstants.class_ref`. That way the cached `DCERPC_UUID_SYNTAX_NDR_jfieldId` and the read both refer to the same class. The lazy cache and the `TransferLocalRef` ownership stay as they are. A test should read the property in a fresh JVM, before touching any other DCE/RPC type, and assert a non-null UUID. It should check DcerpcHandle's copy too.